The Timer component's OnTimer event should fire once each time the configured number of seconds passes. It seems to misbehave when the interval reaches a minute or more. Game rules that rely on longer countdowns need it to fire reliably, neither early nor never.

Timer exposes a public segundos interval and an OnTimer event, and that event should fire once each time the interval completes. The failing case is probably intervals of 60 seconds or more. My guess is that the elapsed-time check only looks at the seconds part of a clock value, or wraps at a minute, instead of comparing total elapsed time against segundos. I still need to read Timer to confirm this before I change how elapsed time is accumulated and compared. Whatever the fix, changing segundos while the timer is running should take effect for the next firing.

The regression test belongs with the other rule tests, inside a Jogada on the "loja" scene, and counts OnTimer calls. With segundos set to 1, it steps Host.Frame 28 times and expects no firing, then 4 more times and expects exactly one. That pins down not firing early as well as firing near the boundary, assuming the host's fixed frame step. Then it sets segundos to 60, runs "wait 61", and expects exactly one more firing, so the count is 2.